Queries currently expose internal bookkeeping on entities (Version, SemanticVersion, Stub) while hiding the Uuid and Cuid identifiers. This is backwards: identifiers should be readable in queries so users can reference entities, and the internal housekeeping properties should stay out of query access.

In this entity base, Version, SemanticVersion and Stub are marked with QueryAccessRestrictionKind.ReadOnly, so the query layer lets users read them. These are concurrency and persistence internals. A method next to Version bumps _semanticVersion, and Stub marks partially loaded entities. Exposing them invites queries to depend on implementation details. In sibling entity classes, Uuid and Cuid are marked NoAccess, though they are the stable identifiers users actually need.

The fix is to swap the restrictions. I set the three bookkeeping properties to NoAccess here and in the other base classes that declare them. I set Uuid and Cuid to ReadOnly wherever they appear, and the same goes for a few wrapper properties such as Identifier and Position. I keep everything attribute-driven rather than special-casing names in the query engine. Any existing queries that reference Version or Stub will probably break and need a look. Tests should confirm that querying Uuid succeeds while querying Version or Stub is rejected.